The mesh writer's call for drawing a thick line between two points is named WriteTexCoord, and its parameters are x, y, z, u, v. That reads as a texture-coordinate or 3D-vertex call, not "a line from one point to another with a given width". Anyone reading the overlay, HUD frame, slider, beam or edge drawing code has to look up the implementation to learn that z/u are the end point and v is the thickness. The call should be renamed so it says it draws a line, with parameter names that match. Behaviour and output must not change.

The interface exposes three overloads under the name WriteTexCoord: one with no color, one with a single Rgba, and one with a start and end Rgba. In SpriteBatch the implementation treats (x, y) as the start, (z, u) as the end and v as the thickness. It computes dx and dy, finds the length, builds a perpendicular offset scaled by v/2, and emits a quad whose near corners get the first color and far corners the second. A comment already describes it as "a line from (x, y) to (z, u), v thick". So the method draws a line in every way except its name and parameter names.

This misleads readers. In the results overlay, calls like the medal outline, corner box, diamond, hexagon, bar graph frames, segments, edges and pointer arms all read as if they write texture coordinates. For example, `WriteTexCoord(7u, x1, y1, x2, y1, FixedValues.Setting27, frontColor)` hides that Setting27 is a line width. The fix is a pure rename. Every call site already passes start point, end point, width and colors in the right order.

I'll rename the method to WriteLine. I'll rename its parameters to x1, y1, x2, y2 and width, in the interface and in SpriteBatch, and update the comment to match. One option is to keep WriteTexCoord as an obsolete forwarding alias for a while. That would leave two names for one operation in an internal interface, and every implementer would carry both. Since I can update all callers in one go, a clean rename is simpler. Another option is a wrapper that takes two vector structs, but that would change every call's shape and possibly add allocations or copies in hot drawing paths. That is beyond what is asked.

Nothing about the math should move. The degenerate case stays the same: when length is zero, nx is 0 and ny is width/2, so a zero-length line still yields a thin vertical quad of the given width rather than dividing by zero. The null-frame early return stays too. The overload chain stays the same. The colorless version passes opaque white twice, and the single-color version duplicates the color. Because the signatures keep the same parameter types and counts, overload resolution at call sites is unchanged. Integer sprite indices like 3 in the slider code still bind to uint, and the Rgba versus two-Rgba choice is unaffected.

Beyond the overlay, the callers I know about are the session HUD frame, the slider outline in the skin layout, the beam renderer, and the Edge and ColoredLink commands. All of them switch to the new name. Other implementers of IMeshWriter, if there are any besides SpriteBatch, still need a look, because they will fail to compile until they rename too. The compiler will flag any missed call site, since the old name disappears from the interface. WriteDot and WriteSprite keep their current names.

For a test, I'd pin the geometry. For a horizontal line from (0,0) to (10,0) with width 2, the four emitted vertices should sit at y = ±1 along both ends, with the start color on the start corners and the second color on the end corners. For a zero-length line, I'd check the vertical offset of width/2. I'd also check that an unknown frame index writes nothing. Running those before and after the rename would show whether output is identical.